The cash shop's single-sale banner needs more from our VisualElement extensions than they offer today. It must toggle style variants, tint its background image, and mark its countdown as urgent or soon from the time left. Without these, the banner can't show a sale's colours or how close it is to ending.

The extension class offers display helpers such as Hide, SetDisplay and IsVisible, but nothing for class-based variants, background tint or countdown styling. The banner work around it is adding sale colour data, a display style and an end time. The banner will want to call short, named helpers instead of repeating EnableInClassList and style writes. I'll keep each helper a thin wrapper. SetStyleVariant just toggles a class of that name. SetBackgroundImageTintColor writes unityBackgroundImageTintColor.

AddEffectClassFor takes seconds left and sets two mutually exclusive classes. time-left--urgent applies below 3600, and time-left--soon applies from 3600 up to but not including 86400. Both are set on every call, so a refreshing countdown drops stale classes. Zero or negative seconds count as urgent. Tests should pin the boundaries at exactly 3600 and 86400. They should also check that the classes clear when the time moves between bands. The USS rules for these class names probably still need writing.